The key-building helpers in the data compare engine use opaque parameter and local names such as a, b and bKey, so a reader can't tell which argument holds the key definitions and which holds the row. Other compare code has the same problem with names like t1, t2 and col1. I want these renamed to descriptive names so the key-matching logic reads clearly and is easier to review and maintain. Behaviour must stay exactly as it is: the same keys for the same rows and call values, and the same public method shapes apart from parameter names.

The row-side GetKey takes an IEnumerable of KVAL called a and a DataTableStoreRow called b. It reads each column named by the KVAL's Key, keeping the result in a local called bKey. It skips nulls, joins the parts with "::" and turns DateTime, DateTimeOffset and Date into numbers. The call-side overload takes a KVAL array, also called a. The names say nothing. Only "b" hints that the value comes from the row, and "bKey" is misleading, because the local holds a column value, not a key. I'll rename them to keyValues, row and columnValue, and use keyValues in both overloads so the two read as a matched pair. The doc comments already describe them that way, as a row's key and a call's key built under the same rules.

This is a pure rename, so I'm deliberately not touching the logic the comments flag as odd. That includes the (string) cast on keyValue.Key that throws for non-string keys, null values collapsing so that (null, "x") matches "x", the machine's time zone affecting DateTime.ToFileTimeUtc, and a type mismatch between the row side and the call side never matching. Each of those is a real behaviour question, but mixing one into a rename would hide it. They belong in a separate change. I also keep the loop variable keyValue, since it already reads well.

The same clean-up goes into the compare entry points, where t1 and t2 become tableA and tableB to match the TableA and TableB properties they are assigned to. In the update-row building, col1 becomes changedColumn, and its comment is updated to match. Renaming public parameters can break callers that use named arguments, so I should search for Compare(t1: or t2: usages. The existing compare and key-matching tests should pass unchanged. Still, I'd want one test that pins the row-side and call-side keys as equal for a composite key that includes a DateTime, so a later behavioural change is caught.